The timer resolution is released with whatever value is in the config at that moment, not the value that was actually set when it was held. If the config reloads with a different resolution while a game runs, the original hold is never undone. Release should always undo exactly what was set.

Right now the loop calls Segurar(cfg.Resolucao) when a game starts and cfg.Timer is on, then sets segurado. Later, both the normal release path and the finally block call Soltar(cfg.Resolucao). The comment in the finally block even admits that cfg.Resolucao can change through a config reload, and it releases with the current value anyway. A set call has to be undone with the same value, so a changed resolution leaves the first request in place and releases one that was never made.

I'll keep a local uint next to segurado, assign it right after Segurar succeeds, and pass it to both Soltar calls. I'll also fix the comment to match. I could re-read cfg at release time or block reloads while the hold is active, but remembering the held value is simpler and does not depend on the reload code. The finally block still checks cfg != null. That check could probably be relaxed now, but I'll leave it alone. A test should hold at one resolution, reload the config with another, end the game, and check that release is called with the first value. It should cover both the normal path and the finally path.